Several files in the gameplay UI namespace carry names that read badly or mislead. One of them has a RectTransform pattern variable called `rect1`, with no `rect` beside it. It also keeps a local `icon` that only copies `activeWeapon` and adds nothing. In the sibling files there are misspelled, oddly prefixed and misleading member names. I'd like these names cleaned up so they match the project's usual conventions and say what they hold. The goal is code that is easier to read and maintain. There must be no change to behaviour, layout or button positioning.

In the button-clamping method, `buttonRect` is pattern-matched as a RectTransform into a variable called `rect1`. Each branch of the `clampButtonType` switch then writes to it. The Center case, the RightRect case, PositionRightRect and PositionAltRightRect all set `localPosition`. The default case resets anchors and pivot to the centre, works out `_clampX`/`_clampY`, and then sets `localPosition` too. The "1" suffix suggests there are several rects in play, but there is only one. I am renaming it to `rect` everywhere inside that `if` block. The pattern variable's scope extends to the enclosing block, but all its uses are inside that `if` block, so the rename cannot touch anything outside it. I still need to check that no other local or field named `rect` is in scope there. If there were a local one, C# would reject the conflict at compile time, but a field would be shadowed silently, so a clean build is enough to confirm only the local case.

Further down, the lethal weapon icon update copies `activeWeapon` into a local `ActorPlayerWeapon icon`. It then null-checks `icon` and reads `InventoryIcon`, `InventoryScale` and `InventoryRotation` from it. The alias adds nothing. Worse, the name `icon` wrongly suggests a sprite, when the sprite is actually `icon.InventoryIcon`. I will drop the local and use `activeWeapon` directly in the null check and in all four assignments. The else branch stays as it is.

One thing to consider with inlining: if `activeWeapon` were a property with side effects or changing state, reading it five times instead of once could behave differently. From how it is used here it looks like a local or parameter, so repeated reads are equivalent. I'll confirm its declaration before making the change. There is also a Unity subtlety. `!= null` on a UnityEngine.Object uses the overloaded equality whether the value comes from a local or from a direct read. Inlining keeps that exact comparison form, so destroyed-object handling does not change.

The same cleanup runs across neighbouring files. `Set_IsScoreboardActive` becomes `SetIsScoreboardActive`, and its only caller is `ButtonScoreboard`. The misspelled `AnnouceAliveTo` becomes `AnnounceAliveTo`, so both call sites in the alive-count announcement loop must be updated along with it. The field `g_maxRemainingPlantTime` is renamed to `_maxRemainingPlantTime` to match the underscore convention. Its uses are the `RoundTimeLeftPercent` getter and the assignment from `BombExplosionTime`. In the input prompt component, `_lastInputHover` is renamed to `_lastPressed` because it actually stores the previous pressed state, not hover state.

Before making the public rename, I need to look for any other callers of `AnnouceAliveTo`. UnityEvents, animation events or reflection could reference a method by its string name, and those would break silently. `[Callable]` and `[Bindable]` members are worth checking for the same reason. `ButtonScoreboard` keeps its name, and only the private helper it calls changes. `IsScoreboardActive` and `nameof(IsScoreboardActive)` stay the same, so property notifications are unaffected. None of the renamed fields is marked `[SerializeField]`, so no serialized data in scenes or prefabs depends on them.

Since nothing in behaviour changes, the main check is that the project compiles. Beyond that, existing tests or a quick play check should confirm a few things. Clamped buttons should land in the same places in portrait and landscape, including with gamepad input enabled. The lethal weapon icon, scale and rotation should update when a weapon is active. The fallback branch should still apply when no weapon is active. The alive-count announcements and the plant-time percentage should still update as before.